The service declares its own private progress-callback type for long-running jobs, although the tools code already has one of exactly the same form. Callers therefore wrap each callback in a pass-through lambda just to convert it. There should be one progress-callback type, used directly.

Right now `Dienst` has a private delegate `Fortschritt(string phase, long erledigt, long gesamt, JsonNode? extra)`, and its own doc comment says it has the form of `Werkzeuge.Melder`. `Lauf` hands a `Fortschritt` to the work function. Because the two delegate types are distinct, the `werkzeuge.belegung` and `werkzeuge.benchmark` cases have to wrap `melden` in `(phase, e, g, x) => melden(phase, e, g, x)` before passing it to `Werkzeuge.Belegung` or `Werkzeuge.Benchmark`. I could keep `Fortschritt` and add conversions, but that keeps the duplication in place. Dropping it and having `Lauf` take `Func<Werkzeuge.Melder, CancellationToken, object?>` makes the wrappers unnecessary.

Other places also need to change. The `Melder(Fortschritt f)` helper that adapts progress into a `Sicherung.Melder` has to take `Werkzeuge.Melder` instead. Any other user of `Fortschritt` probably needs a look as well. Before I switch, I must confirm that `Werkzeuge.Melder`'s parameter order and types really match (phase, erledigt, gesamt, extra as `JsonNode?`). If they don't match, this stops being a pure refactor. A test should check that progress events from belegung, benchmark and the backup paths still reach the "fortschritt" event unchanged.